The redirected class methods on TMouse.MouseClass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) carry a TMethod attribute that names a method kind no other VCL unit uses. Across the library the same seven methods are tagged in several different ways, some through names whose meaning is unclear. Every metaclass should tag these class methods with the same method kind the rest of the library uses. Tooling and runtime code that read the attribute through reflection need one consistent value, and the library has to build against the enumeration as it is now named.

Today each of MouseClass's redirected class methods is a static wrapper that takes the metaclass as Self and forwards to Elrevia.Delphi.TObjectHelper. Each is tagged with TMethod(TMethodKind.mkClosureClassMethod). The wrappers for TCustomActionList, ResourceManager and TList do the same job but are tagged with TMemberAttributes.mkStaticMethod, MethodKind.mkClassFunction and MethodKind.mkClassProcedure. Three or four type names for one attribute argument cannot all refer to the same enumeration. Any code that reads TMethod to tell class methods from instance or static methods therefore sees different answers for identical wrappers.

The kind is being settled on Elrevia.Delphi.TMethodKinds.mkClassProcedure. TList already uses the mkClassProcedure member for its genuine class procedure Error and for its redirected ClassName and ClassNameIs, so that member is already the established tag for "class method with an explicit metaclass Self." The other files also suggest mkClassFunction. For wrappers that return values, such as ClassName returning a string, it reads as the more natural fit. I am not choosing it, because splitting the tag by return type would bring back exactly the inconsistency I am removing. The attribute is probably read to detect class-method dispatch, not to inspect the return shape, but whatever consumes TMethod still needs a look to confirm that.

In this unit the change is confined to the seven attribute arguments. The method bodies, their signatures and the TAliasType(typeof(Elrevia.Delphi.ClassReference)) return annotation on ClassParent stay as they are. The instance method ClassType keeps its current form with no TMethod attribute. This file already names ClassReference with its full qualification, so it needs none of the class-reference renames that other units need. I keep the fully qualified Elrevia.Delphi.TMethodKinds spelling to match the rest of the file, which avoids adding a using directive.

Other units have to move in step. Their metaclass types derive from a base with the unclear name h and need ClassReference instead. The calls in TList and the action list to bar, azx and azn become DynStringCmp, ClassTypeInfo and LoadResString. Every remaining TMethod usage on metaclass wrappers should be swept to the same kind. Any consumer that switches on the old enum members, in particular mkClosureClassMethod and mkStaticMethod, probably also needs a look so that it recognises the unified value.

A test should reflect over TMouse.MouseClass and assert two things: each of the seven static wrappers carries exactly one TMethod attribute, and its kind is TMethodKinds.mkClassProcedure. The same assertion should run against TList.MetaClass, TCustomActionList.MetaClass and ResourceManager.ResourceManagerClass, so that later drift shows up. A simple call such as ClassName on the mouse metaclass should still forward correctly.